When a second project file is opened, or an imported project's targets are loaded, the charts do not redraw the new project's targets and their labels. The plan view can keep stale outlines or show none at all. Each project should draw its own targets, with correctly placed labels, as soon as it is loaded.

BuildXTargets fills the TARGETS table for the project. It then rebuilds XTARGETS and grows chkBoxTargets, TargetAnnoVSP and TargetAnnoTopView to maxTargetWin3D. It never tells the render loop that there is anything to draw, though. The loop probably only draws targets from indexTargetNeedProcessed onward, paced by LoopTime. After the rebuild, that index still holds whatever the previous project left in it, so the new project's targets are skipped. My fix is to reset indexTargetNeedProcessed to 0 and LoopTime to 0 at the end of BuildXTargets, so the next pass draws every target.

Several other things need to go with this. Adding a single target sets the index to NumTargets instead, so only that target is drawn. That path must also resize both annotation arrays, or placing labels fails. DropProjectObjects must clean up the old targets. The Field6 read should tolerate an empty value. A test should open a second file and assert that the plan view holds only that file's target series. It should then add a target and a target plane and check their labels and that no error is shown.